The swipe-end and touch-start handlers in InputManager force the gesture position through an explicit Vector3 cast before asking the HUD whether the touch is over UI. The cast is probably unneeded noise. Both handlers should pass the gesture position as it is, with the UI-cancel behaviour unchanged.

SwipeEnd and TouchStart both begin by calling HUDInGameManager.Instance.IsPositionOverUIObject. If it returns true, they log "UI Canceled the touch !" and return early. Each call wraps _gesture.position in a (Vector3) cast. That cast suggests the method once took only a Vector3, or that the cast was added defensively. Either way, the gesture position type can probably go straight in, through a matching parameter or Unity's implicit Vector2-to-Vector3 conversion. I still need to confirm which applies by checking the signature. The cast is the only difference between the two call sites and what I want, so I am dropping it in both places and leaving the early-return logic alone.

The edge case is overloads. If IsPositionOverUIObject has separate Vector2 and Vector3 overloads, removing the cast changes which one the compiler picks. That still needs a look before I call this purely cosmetic. If there is a single signature, the runtime behaviour is the same. A useful test would check that a touch or swipe over a UI element still cancels, and that one over the playfield still goes through.